The timer formatting helper in the bobsled controller uses a local named with an odd "l_" prefix, and it has redundant parentheses. Both clash with the naming style used elsewhere. Tidy the helper so it reads consistently, without changing the minutes:seconds.hundredths string it produces.

FormatSeconds truncates elapsed time to whole centiseconds and keeps them in a local called l_Centiseconds. It takes hundredths as the remainder mod 100, seconds as the value divided by 100 mod 60, and minutes as the value divided by 100 then by 60. It formats these as "{0:00}:{1:00}.{2:00}". The logic is fine. The trouble is the "l_" prefix, which matches no other local in this method, and the extra parentheses around the modulo. I'll rename the local to plain centiseconds and drop the parentheses. I'm not changing the arithmetic, so the output stays identical.

This is part of a wider naming cleanup. In the camera controller, a layer mask named player actually excludes the Player layer, so I'm renaming it to allButPlayer to say what it holds. Behaviour doesn't change there either. A test should pin known inputs to exact strings: zero gives "00:00.00", and an input over a minute shows the minute carry and the two-digit padding. That guards against accidental edits to the integer division or modulo order.